The item-type and item-index lookups in MenuUtility compare item IDs against bare numbers (100001, 100002, 100003, 100061). The same numbers are scattered across bonus display, harvest limits and NPC reward code. This makes the checks hard to read and easy to get out of sync. Each well-known currency ID should have one shared, named definition that all of these places use.

Right now MenuUtility has two if/else chains over an item id. One maps it to MenuDefs.ItemType (Coin, Apple, Gem, FriendPoint). The other maps it to a small index (1, 2, 3, 14). Both test the literals 100001, 100002, 100003 and 100061 directly. Elsewhere, BonusInfoDisplay switches on the same numbers, UserItemData checks HarvestItemId against them for the apple and coin caps, and LilizabethPiece assigns them to ItemGetDialog parameters. A typo in any one copy would silently misclassify an item.

I'll add named constants to MenuDefs (IdCoin, IdApple, IdGem, IdFriendPoint), since MenuDefs already holds ItemType. They have to be const rather than static readonly, because BonusInfoDisplay uses them as switch case labels. Every other file that uses these IDs changes in the same pass, and I should grep for any remaining bare 1000xx IDs. Behavior must not change. A test should check that each of the four constants still maps to the same ItemType and the same index (1, 2, 3, 14) as before.